Report generation breaks when the application runs on Linux or macOS. On those systems PDFsharp finds no platform fonts, so rendering the document fails. Output paths are also glued together with hard-coded backslashes, which leaves badly named files instead of the per-serial-number folders. In addition, MigraDoc 6 rejects the header and footer distances being set on the document's default page setup. The goal is for reports to render and save into the correct directory tree on every platform, while Windows output stays the same.

The report path starts with the event start date as a file basename, then calls CreateDocument and renders. Nothing configures fonts, and off Windows PDFsharp has no platform font lookup, so the first text measurement fails. I'll set a FontResolver only when the platform isn't Win32NT and none is already installed. That way Windows keeps the native lookup, and a resolver that the application or a test set earlier is not overwritten. The failsafe resolver from PdfSharp.Snippets is the least invasive choice. It doesn't match the real fonts exactly, but it lets reports come out. Shipping and embedding specific fonts would be a bigger decision. The setup has to happen before CreateDocument.

The save step builds outputFilename and reportDirectory by concatenating backslashes. On Unix that yields one long filename containing literal backslashes rather than the ReportDirectory/serial nesting. Path.Combine fixes both strings and still gives the same result on Windows. The sibling report/log browsing code has the same issue with its "ACC\\Reports" subdir and its full-path check, so it needs the same treatment.

In the document setup, HeaderDistance and FooterDistance are written to document.DefaultPageSetup. MigraDoc 6 treats that object as frozen, so I'll set the distances on the PageSetup of the section returned by AddSection instead. I need to check that the earlier section in the method still gets acceptable distances, because it will fall back to the defaults. A test should cover three things: on a non-Windows host, generation produces a PDF at ReportDirectory/serial/fileTail with both directories created; a pre-existing FontResolver is left untouched; and the added section carries DocHeaderDistance and DocFooterDistance.